In the diagram views, each relation line is added to the editor with its relation row id as the line id. A component with the same numeric id then collides with that line and the diagram breaks. Line ids need to stay distinct from component shape ids.

Right now the baseline diagram page writes `editor.data.add({ id: ` followed by `rl.id`. That is the raw relation row id, emitted as a bare number. Component shapes in the same diagram data also use their numeric row ids. The relation and component tables number independently, so equal values are plausible, and the editor would treat the two entries as one. The existing comment already admits this collision. The cleanest fix is to put the line id in its own namespace: emit it as a string, an "r" followed by the relation id. Renumbering rows or offsetting ids would touch the database, and an offset could still collide.

This only holds if every page that emits relation lines does the same. That includes the other diagram views that write `relation.id` and `crel.id`. Anything that reads line ids back, such as click handlers or code that saves edits, probably expects a number and still needs a look. A test should render a diagram in which a component id equals a relation id and confirm that both the shape and the line appear.